The multi-sensor service checks device replies against bare numbers. A return code of 1 means the password change succeeded, and subtype 1 means a firmware block was acknowledged. Anyone reading these checks has to guess what the values stand for, and the checks can drift from the protocol's named values. They should be written in the protocol's own vocabulary, with behaviour unchanged.

Today the password change throws "Password could not be saved." whenever ReturnCode is not the literal 1. The firmware loop rejects a block unless Subtype is the literal 1 and Address echoes the block's address, and its error message embeds {1} as the expected subtype. The protocol already names these values. MessageReturnCode has a success member, but it is misspelled PasswordChangeSucess, which is probably why nobody used it. I'll fix that spelling to PasswordChangeSuccess and compare against it with a uint cast, since ReturnCode is compared as unsigned. For the subtype I'll use MessageSubtype.DownloadFirmwareAndErase cast to int. I'm assuming its value is 1, and I should confirm that in the enum before relying on it, so the acknowledgement semantics don't change.

The expected value in the rejection message should come from the same expression, so the message can't diverge from the check. Renaming the enum member means any other references to the old spelling need updating. I'll grep for it. Tests should pin down two things: a return code of 1 succeeds while 2 throws, and a block reply with the wrong subtype or address still aborts the download, with the same expected values in the message.